The recurrence parsing code keeps its split lines in an array called `temp`. That name says nothing about what the array holds, so the indexed accesses for the start, end and RRULE lines are harder to follow. The array needs a descriptive name, and behaviour must not change.

This method splits `recurrenceValue` on CRLF, dropping empty entries. It then reads index 0 as the start line, index 1 as the end line and index 2 as the RRULE line. It splits each at ':' and puts the parts into `recurrences`. A start line whose name contains VALUE=DATE marks an all-day series. The array holding those lines is named `temp`, so anyone reading `temp[2].Split(':')[1]` has to go back and work out what `temp` is. I'll rename it `recurrenceLines` at its declaration and at its three index uses. I won't introduce separate named variables for each line, because that would restructure the method for no real gain.

This is a pure rename. The split, the indexing and the documented IndexOutOfRangeException when there are fewer than three lines or a missing ':' all stay the same. Nothing outside this local scope refers to the variable, so nothing else needs to change. Existing tests covering start, end and RRULE key extraction and the all-day flag should still pass unchanged.